The setup code looks up the NetCodeUI component on the menu twice: once inline when its fields are configured, and again further down before the command table is built. I want one lookup, reused in both places, so the method reads more clearly and stays consistent.

At present the setup configures the NetCodeUI with an inline menu.GetComponent<NetCodeUI>() passed to Set. That sets host, the player name input field, the three messages and the lobby reference. Later, after the buzzer is wired up, it calls GetComponent again to fill a local ui that the commands dictionary probably uses. Both calls go to the same menu object, so they return the same component, and the second call is pure duplication.

I'll declare ui right after lob, next to the other component lookup, and pass it to Set. Then I'll drop the later declaration so ui is declared only once. The later code keeps using ui, and because the variable now exists earlier it is still in scope there. Behaviour shouldn't change. A check that the command handlers still act on the same configured NetCodeUI instance is enough to confirm that.